The XML doc summaries on the AUTOSAR r4.0 element classes each take three lines and open with the filler "A class representing element". Reference-element summaries also repeat a long explanation of DEST. In these files, made up of many small classes, the comments fill the screen and bury the code. I want every summary cut down to a single short line that still names the element, the schema version and, for reference elements, what DEST and the text mean. The wording should be the same across all such files so they read consistently. Behaviour must not change.

Each class in this file, such as J_1939_CLUSTER, J_1939_CONTROLLER_APPLICATION_REF and J_1939_TP_CONFIG, has a three-line `<summary>` block. The opening and closing tags sit on their own lines, with one sentence between them: "A class representing element X in the AUTOSAR r4.0 schema." The reference classes implement IREF and carry `m_DEST`, and their sentence goes on to say that DEST names the kind of the target and the text is its path. Nothing is wrong in what these comments say. They are just verbose, and they repeat across every class, so the ratio of boilerplate to code is high.

I'll rewrite each comment as a one-line `<summary>` that starts with "Element X of the AUTOSAR r4.0 schema." Reference classes keep their parenthetical, shortened to "(a reference: DEST is the kind of the target, the text its path)". That removes two lines per class and keeps every fact that was there before: the element name exactly as it appears in `_elementName`, the schema version, and the DEST meaning for REF classes. I considered dropping the comments altogether, since the class name already mirrors the element name. I'm keeping them because the class names swap hyphens for underscores, and having the literal XML element name in the tooltip is still useful. The parenthetical on REF classes explains an IREF convention that isn't obvious from the member names, so it stays too.

Accuracy needs care here. The element name in each summary has to match the string assigned to `_elementName` in that class's constructor. When I rewrite by pattern I must keep the name exactly, including oddities like "RATE-POLICYS" in a sibling file and the "I-PDU" segment in J-1939-DCM-I-PDU. The reference wording should only go on classes that actually implement IREF. Putting it on a non-reference class would be a new error. The header comment at the top of the file and the member bodies stay untouched.

This isn't limited to this file. The sibling files hold the RAPID/RATE/RAW, ABSOLUTE/ACCEPTED/ACCESS and CALIBRATION/CALLBACK families, follow the same pattern, and get the same rewrite. Otherwise the style ends up half-converted. If these files are produced or refreshed by some template, that template probably needs the same wording change, or the next refresh will bring the old form back. I should check whether such a source exists before I call this done.

XML documentation accepts a single-line `<summary>`, so doc generation and IntelliSense keep working. If the project builds with documentation warnings as errors, the output should be unchanged, because every public class still has a summary. Nothing at runtime is affected: constructors, `Init()`, `GetBase()` and the IREF members keep their current bodies.

I'll test this mechanically, not behaviourally. For each class, the element name in the summary must equal its `_elementName` literal, and the reference parenthetical must appear exactly on the classes that implement IREF. A search for the old phrase "A class representing element" should come back empty across the affected files. A normal build then confirms the comments are still well-formed XML doc.